The report functions in the service no longer build against the enums that now cross the remoting wire between the service and the web front. The shared definitions use different member names for report status and time units than this code does. I want this code to use the shared names so that service and web speak one vocabulary. Behaviour must stay exactly the same: the same stored status values, the same rules for deleting and trimming reports, the same period arithmetic and the same scheduling.

This class uses ReportStatus.Generating in several places. It marks a report as in progress when a run starts and when a new report row is inserted, and it checks for that state when old reports are trimmed and when CheckPendingReports selects which reports to start. It also refuses deletion while a report is in that state. GetCompletedReport compares against ReportStatus.Completed. The dynamic-period and next-planned-generation code switch on TimeUnitEnum.Days, Weeks and Months. The shared enum definitions for the wire name these members Running, Succeeded and Failed for status, and Day, Week and Month for time units. So every one of these references is now a compile error.

I could add alias members with the old names to the shared enums, but I would rather not. These types are what the web front sees. Two names for one value would leave every reader guessing which one is meant, and the report-generation code is already moving its grouping fields from names like HourEnm to plain Hour. It is better to switch each reference to the shared name and have a single spelling.

The risk in a rename like this is the integers. Status is written to the Reports table with CInt and read back by value, so Running must map to the number the old Generating had, and Succeeded to the old Completed. The shared definition has Running = 0, Succeeded = 1 and Failed = 2, and Day = 0, Week = 1 and Month = 2. I still need to confirm that these match what existing rows and ReportJobs time-unit columns hold. If they do not, existing databases would be read wrongly. In particular, pending reports would not be picked up and completed ones would be refused. The same point applies to the time-unit values stored with each job.

Nothing else in the logic changes. The deletion guard still throws "Running report cannot be deleted." The trimming query still excludes in-progress reports of the job. The weekly branch still steps back to FirstDayOfWeek and multiplies the duration by 7. The monthly branch still anchors on the first of the month. Rescheduling still advances from the planned time rather than from now. The Case Else for unknown time units still throws. Some comments still describe the in-progress state as "Generating". That word is only prose, but I may align it with the new name later. Other files that mention the old members, such as the web front and anything else that reads Report.Status, will probably need the same renames; I need to check them.

It is easy to miss a site, because the old names only fail where they are referenced. I will search the project for Generating, Completed, and Days, Weeks and Months used as enum members. A whole-solution build will find the rest.

For tests, I want to pin the behaviour rather than the names. A report in the running state must fail deletion with the existing message. GetCompletedReport must throw "Report is not successfully completed." for anything other than a succeeded report. CheckPendingReports must start exactly the rows stored with the running value. The period examples in the comments should still hold. A Wednesday with weekly duration 2 in a Sunday-first culture gives the previous Sunday and 14 days before it. March 15 with monthly duration 3 gives Dec 1 to Mar 1. A test that round-trips a status through the database would also guard the integer mapping.